The object set provider's cache is rewritten by the property collector thread while callers read it through GetObjectSet or through a late subscription. Nothing coordinates the two sides, so a reader can see a half-applied batch or have a collection change under it during enumeration. Subscribers also never learn when the last matching item goes away: once the cache is populated, an empty filtered set sends no event, so their view keeps showing stale objects. Reads and updates should no longer interfere, and every update should deliver the full filtered set, even when that set is empty.

OnUpdate runs on the property collector thread. It walks each FilterUpdate and calls AddToCache, UpdateCache or DeleteFromCache, then MergeReferenceObjects across _referenceObjects, _joinSet and _resultSet. After that it sets _cachePopulated and calls Notify with _resultSet.Values itself. None of this holds a lock. Meanwhile GetObjectSet checks _cachePopulated and runs ApplyFilter over the live _resultSet.Values on the caller's thread. The subscribe path for a late subscriber also passes the live values to Notify. FlushCache clears the dictionaries from whatever thread calls it. Any of these can overlap a batch, which gives torn reads or enumeration failures.

I will add one private lock object that guards the cache dictionaries, _cachePopulated and the relations. The whole batch goes inside it: the per-update switch, the merge and setting _cachePopulated. I considered concurrent collections, but the merge reads and writes three dictionaries together, and a reader needs them consistent with each other, not just safe one at a time. One coarse lock around the batch is simpler and matches how the data is used. While still holding the lock, I copy _resultSet.Values into a list. Notify then runs outside it, so subscriber callbacks never run with the lock held. A callback that calls GetObjectSet therefore cannot block on an update in progress, and a slow subscriber does not hold up the collector thread while it holds the lock.

The other readers and writers follow the same rule. FlushCache clears everything under the lock, so a flush cannot interleave with a batch. GetObjectSet checks _cachePopulated and applies the filter under the lock, but calls RetrieveData after releasing it, because that is a server call and must not stall updates. The late-subscriber branch copies the values under the lock and notifies outside it. The properties setter assigns _propertiesToRetrieve and calls InitRelations under the lock, because the cache code probably consults the relations while applying updates. Creating or updating the filter stays outside the lock.

The second problem is in Notify. It takes a firstUpdate flag and skips the event when the filtered set is empty and this is not the first update. That is exactly the case where a subscriber most needs to hear something: the last matching item has left. I will drop the flag and always raise OnObjectSetChanged with the filtered set. The first-update case needs no special handling anymore, and the late-subscriber call no longer passes true. As a trade-off, subscribers may now receive an empty set that is identical to the previous one after a batch that changes nothing they filter on. The args always carry the whole set, so that should be harmless, but any subscriber that assumes each event means a change still needs a look.

The container-based provider elsewhere is changing alongside this. A late subscriber there should catch up alone instead of re-notifying everyone. A view created by GetObjectSet before anyone subscribed also needs its filter made on the first subscription. Those belong to that class, but the tests cover both in the same place.

The tests should pin down that removing the last matching item produces an empty delivery rather than silence. A subscriber that first sees a non-empty set should get an empty one once the remaining item is removed from the server data. The tests for the other provider should cover the late subscriber alone getting the full set, and a provider read before subscription that still follows changes afterwards. The locking itself is hard to test deterministically. I will rely on review for that, and keep every path that touches the cache dictionaries under the lock.